Deleting an educational establishment by its dependency code runs with no permission check and leaves no audit record. Deletions should require the user's delete permission on establishments and record who removed which CodDependencia. A nearby query's command must also stay usable after it is built.

Right now the delete method creates a command, sets a DELETE against Establecimientoeducativo_Teo filtered by CodDependencia, and runs it. Nothing checks the caller's rights, and nothing records the delete. Other operations in this layer probably go through Motor.Seguridad.Permiso and Motor.Auditoria.Pista. I'll call Permiso with the ESTABLECIMIENTOEDUCATIVO constant and "D" before the statement runs, so a denied user never reaches the database. After EjecutarNoQuery succeeds, I'll call Pista with module "EO", entity "EstablecimientoEducativo", action "D", and the code that was removed. The audit entry comes after execution so a failed delete isn't logged as done. Whether Pista shares the transaction on cnBD still needs a look.

In the later method, the command sits in a using block and gets disposed when the block ends. It is probably used after that point, perhaps returned or read by the caller, so I'm replacing the using with a plain assignment and leaving the braces. That moves disposal to whoever consumes the command, and I need to check that those callers actually dispose it. Tests should check three things. A user without "D" permission deletes nothing. A successful delete writes one audit entry with the dependency code. The command from the second method still works after it is returned.